The declaration-112 manager for version 2.14 does not build. The F1 amount is computed from row members (ValoareGraficMedical, ValoareBrutaStat, RetineriAjutSopisite) that no type in the program defines. F1 should instead hold the income tax of the payment-detail rows it sums. The class is also hard to maintain: its code lists and per-section helpers have meaningless names, so nobody can tell which list feeds which C2 or C3 bucket, or which helper fills which part of the declaration. Give them readable names without changing any computed value.

Right now the F1 initializer sums a lambda over detaliiRows. For each row it takes ValoareBrutaStat, subtracts ValoareGraficMedical when that value is positive, and adds RetineriAjutSopisite. None of these members exists on StatPlataDetaliiRow or on any other type in the program, so the file cannot compile. The rest of the class is only hard to read. The code-list fields tested with Enumerable.Contains have unclear names such as tZbYSY4nXL3 and hLGYSUYA6oA, and the helpers called in and after the per-insured loop have names like KVttzikiThX and RAstz1Cn1ve. Nothing in those names says which list feeds which bucket or which section a helper fills.

For F1 I could add the three missing members to the row type and keep the medical-schedule formula. But they have no source: nothing populates them, and inventing them would only hide the gap. F1 is the income-tax figure for the remaining rows, and the row already has Impozit, which is probably what should be summed. The per-insured loop also accumulates asigurat.Impozit into totalImpozit, so tax is clearly the quantity the class already handles. I'll sum row.Impozit through the same Func<StatPlataDetaliiRow, decimal?> cast and DecimalToString10 call. I'll also leave a comment saying why the old formula is gone, so no one tries to bring it back.

For the names I'll use a plain numbered scheme for the lists. m_codeList1 through m_codeList5 are the insured-type groups that feed C2_1x to C2_5x. m_codeList6 through m_codeList9 are the indemnity-code groups that feed C3_1x to C3_4x. The helpers get Romanian section names that match the declaration parts they touch: ProceseazaSectiuneaA and ProceseazaSectiuneaB1 to B4, AdaugaTotaluriSectiuneaC and D, CompleteazaSectiuneaC2, C3, C4 and D, CalculeazaSectiuneaC1 and E1. Renaming is purely mechanical. Every call keeps its arguments, ref/out modifiers and position. That matters because FillAngajatorB has to run after C3_13 and C3_14 are copied into totalAsigurat, and contributieCam is computed before the C4 helper receives it.

Several other places have to change with this. The static constructor that builds the lists must assign the new field names. The field and method declarations must be renamed wherever they are defined. The sibling file that calls the C2 helper from the certificate loop needs the new name for that helper, AddAsiguratDToAngajatorC2. That file also drops an unused using alias. The rename will probably surface other callers at build time, and I'll check that no other class reaches these members by name.

A few edge cases need care. Sum over a nullable selector skips nulls and returns zero for an empty sequence, never null, so .Value stays safe when no rows remain. The first-match-wins order of the C2 and C3 chains must not change: a type in several lists still lands only in the first one, and a code in none changes nothing. The string keys passed to the lookup stay exactly as they are. The rounding also stays as it is: away-from-zero for CAM and the accident-risk amount, default rounding for ADatorat24.

Tests should fix F1_suma to the formatted sum of Impozit over detaliiRows, including the case where the list is empty. They should also show that the C2 and C3 counters for a sample declaration are the same before and after the renaming. In particular, one certificate per code group should bump only its own bucket, and an unknown code should leave all buckets untouched.